The tooltip/label text built for chart points in the dashboard service wraps an already-concatenated string in a `string.Format(CultureInfo.InvariantCulture, "{0}", ...)` call. This happens in three places: the plain value label, the value-with-percentage label, and the percentage-only label. The wrapper adds noise and suggests invariant-culture formatting is being applied when it is not. Worse, it could mislead someone into thinking the culture-specific number formatting is being overridden. Please simplify these label constructions so the code is clearer, without changing the text users see in chart labels.

Right now each label is assembled by concatenating `XLabel`, `x`, `XAxisLabelFormat`, a separator, and then either the culture-formatted `number` (via `number.ToString(GetStringFormat(...), CultureInfo.CreateSpecificCulture(this.multiCurrency))`) with `YAxisLabelFormat`, or a `percent` value. The whole concatenation is then handed to `string.Format` with an invariant culture and a single `{0}` placeholder.

Because the argument is already a string, `{0}` just copies it through, and the culture argument has nothing to format. So the call is a no-op apart from the allocation and the parsing of the format string. It also tempts a reader to believe the invariant culture governs the output. The concatenation itself is where `x` and `percent` get converted, and that happens with the current thread culture regardless of the wrapper. Removing the wrapper therefore keeps the produced text identical. I am not fixing culture handling of `percent` or `x` here. That would be a behavioural change deserving its own decision, so I keep this purely as a cleanup.

The follow-up logic stays as is. For `NumberFormat.Auto`, `value.Replace(DecimalSeparator.AliasValue + "00", ...)` still runs on the same string, which includes the x part as the existing comment notes. There is one edge case to consider: if `XLabel` or `x` ever contained braces, `string.Format` would only treat the format string specially, not the argument, so nothing changes there either. A test should pin that the three label shapes are byte-for-byte the same as before for a sample value, a percentage case, and an Auto-unit case under a non-invariant current culture.